The device command codes written to the command register (register 12, 0x000C) are scattered through the calibration worker and the Modbus helper code as bare hex numbers like 0x7294, 0x64C4 and 0x3535. The same value appears in several places, and nothing in the code says which operation a number triggers. That makes the calibration, current-output test, motor-hours reset, UID save, serial-number and table-save paths hard to read and easy to break with a typo. Every such command write should refer to one named definition per code, while sending exactly the same values to the device as today.

Right now the calibration state machine talks to the device by writing raw numbers to register 0x000C. Starting 4 mA calibration sends 0x5530, 20 mA sends 0x55C3, both stop steps send 0x7294, gas concentration calibration sends 0x64C4, zero calibration sends 0x185D, and the three current-output test steps each send 0x3535. Resetting motor hours sends 0x0770 and saving the UID sends 0x7A47. The Modbus helper code repeats this pattern on register 12 with 0x3DAF, 0x3D59, 0x2508 and 0xb0a0, and with 0x7294 and 0x64C4 again. The only hint at what each value does is the surrounding case label or a nearby comment, and in several places there is neither.

The real problem is duplication without a name. 0x7294 appears at least five times across the two files. If someone mistypes one of those copies, or the firmware ever changes a code, nothing ties the copies together. Separately, a reader of the eAction switch cannot tell 0x3535 from 0x5530 at a glance, even though one runs a current test and the other starts 4 mA calibration.

I'll put every command code in a single enumeration, Utils.SecureCode, with a member per operation: CODE_CALIB_Iout_4mA, CODE_CALIB_Iout_20mA, CODE_CALIB_SAVE, CODE_CALIB_GAS_CONC, CODE_CALIB_GAS_ZERO, CODE_CALIB_Iout_Test, CODE_MOTOHOURS_RESET, CODE_CALIB_SAVE_UID_A, plus the table-save, linear-add and serial-number codes the helper file needs. Both writeCodeToDevice and Modbus.WriteRegister take a ushort, so each call site casts the member. One alternative is a private constant inside each class. That would leave two lists that can drift apart, and the helper file and the worker share codes such as CODE_CALIB_SAVE and CODE_CALIB_GAS_CONC. One enum keeps a single source. A plain static class of const ushort fields would avoid the casts. I still prefer an enum because it groups the codes as one closed set of commands.

The values themselves are where this can go wrong. Each enum member has to equal the literal it replaces, bit for bit. CODE_SET_SERIAL_NUMBER is 0xB0A0, which is above 0x7FFF, so the enum's underlying type must hold it. An int or ushort base works, but a short base would not compile. The existing register addresses stay as they are, 0x000C in this file and 12 in the helper, as do the write of 0x0080 to register 3 and the 0x0000 write that clears the command register after a save. Those are not command codes, so I keep them as literals rather than forcing them into the enum.

Outside this file, the helper module has the same literal-to-name swap at every register-12 command write. I should also look for any other caller in the project that still writes a bare code to register 12, so the cleanup is complete and no copy of 0x7294 is left hiding somewhere.

Behaviour must not change, so a test should pin the numeric value of every enum member to the hex value used before. Examples are CODE_CALIB_SAVE equal to 0x7294, CODE_CALIB_Iout_Test equal to 0x3535 and CODE_SET_SERIAL_NUMBER equal to 0xB0A0. If the Modbus write can be faked, a second check should confirm that each eAction branch still sends the expected value to 0x000C, in the same order, around the existing sleeps.